When a player starts jumping from rest, the jump rotation sometimes snaps to a wrong angle for one frame. The sample position stays stale while the player sits below the speed limit. The first tilt after standing still should reflect the actual direction of motion from where the player rested.

In FixedUpdate of PlayerJumpRotation, the sprite is rotated only while rb.velocity.magnitude exceeds velocityLimit. In that branch previousPosition takes the value of currentPosition before the new sample is taken. In the else branch the rotation is reset to upright, but currentPosition is left alone. After a long rest it still holds wherever the player was when it last moved fast. The first fast frame then computes an angle from that old point to the current one, which can point in a completely wrong direction. The existing comment already admits this.

The simplest fix keeps sampling currentPosition from transform.position while resting. The next fast frame then shifts it into previousPosition and measures from the resting spot. I prefer this to skipping the first fast frame, which would add state and lose a frame of rotation. I'll also rewrite the comment to match. A test should let the player rest elsewhere, then launch it, and check that the first rotation matches the launch direction.